In the gift costs and fees handler (EFKostenGebuehren), saving and deleting look up the gifted person's asset id before the shared data manager connection is initialised for the current data path. Reading already does it the other way round. Because of this, a write or delete can resolve IdVermoegen against a connection that is not yet set up, or set up for another data path, and then store or remove the entry under the wrong asset. Save and delete should use the current case's connection for the lookup, the same way reading does.

Right now the save method calls dataManager.GetIdVermoegen with the context's client, case, process and person ids and the Beschenkter owner type. Only after that does it call InitConnection with startContext.CurrentDataPath. The existing comment even says this is the reverse of the read order. The delete method does the same thing after its early return for empty or already deleted items. GetIdVermoegen goes through the shared dataManager, so the lookup probably runs on whatever connection was last opened, or on none at all. The IdVermoegen it returns is then passed straight to WriteKostenGebuehren or DeleteKostenGebuehren.

My fix is to call InitConnection first in both paths, before the asset lookup. I prefer this over caching the IdVermoegen left behind by an earlier read. With the reorder, each write or delete resolves the id from the current context and does not depend on a previous call on this instance. The early return for IdRecSet and IdGegenstand both being -1 stays ahead of InitConnection, so empty items still do not open a connection. The stale comment about the reversed order should be removed. The same reversed order appears in the other estate handlers (SonstigeErwerbeErbSt, Vorerwerbe, LandForst, Erbfallkosten, NiNoAnt), so I am fixing it there too. Their file header comments describe the order and need updating to match.

A test should pin the call order. The data manager should see InitConnection with the context's data path before GetIdVermoegen, on both write and delete. It should also check that the empty-item delete makes neither call. With a mocked data manager that switches data paths, the id passed to DeleteKostenGebuehren should belong to the current path.